The manual-mode empty-bucket check control no longer builds against the reorganised libraries. The weight-notification type it lists now lives in the CustomScale.Business.PropertyUI namespace. The device-service, group and device objects it receives and searches now come from the BarcodePrint.SystemClass types. The control also registers its list dependency property under the wrong owner type, ManualMode instead of itself. This can clash with ManualMode's own registration and makes WPF metadata lookups misleading. The control should compile against the current types, own its own property, and keep its handshake, scale-check and weighing behaviour unchanged.

Today the control, declared in namespace AutoScale, refers to its types through partial names. The notification item is Business.PropertyUI.ScaleRealWeightNotify, and the devices are Business.Common.SystemClass.DeviceService, Group and Device. Inside namespace AutoScale those partial names are probably resolved through AutoScale.Business. Elsewhere the PropertyUI types have moved to CustomScale.Business.PropertyUI, as a using elsewhere now shows. Other controls now declare their groups and services as BarcodePrint.SystemClass.Group and BarcodePrint.SystemClass.DeviceService, and assign them from SystemClass.LoadDeviceXml.listDeviceServices. So this file's declarations no longer match what its callers hand it or what the lookups return.

For the notification type I use the fully rooted global::CustomScale.Business.PropertyUI.ScaleRealWeightNotify instead of adding a using. Inside namespace AutoScale, a leading Business segment binds to AutoScale.Business first, and that is probably how the old name resolved. A project with AutoScale.Business.CustomScale in it is one where a bare CustomScale could also be read the wrong way depending on usings. Rooting the name removes that doubt. I apply it in every place the type appears: the registration's type argument, the default PropertyMetadata collection, the CLR wrapper's type and cast, and the object initializer where the finished check appends ScaleNO and RealWeight.

For the device objects I switch every declaration to BarcodePrint.SystemClass.*. That covers the ds, gg and gRealTimeWeighing fields, the four handshake Device fields, dScaleNo, and the constructor parameters. It also covers the locals that search gg.listDevices by IO_Address when parsing a PLC reply and by Title == "ScaleCheckRun" before the ON and OFF writes. I could have added an alias the way other files alias SystemClass to AutoScale.Business.Common.SystemClass. But that alias points at the old namespace, and this file needs the BarcodePrint classes. Spelling them out keeps it explicit. The logic does not change: the lookups still take the first match and skip null, and the WriteMixedData calls still go through ds.IP, ds.Port and ds.StationNo. That only holds if the BarcodePrint classes expose the same members (listDevices, IO_Address, Title, IP, Port, StationNo), which still needs a look.

The owner-type fix is separate but belongs here. The DependencyProperty is registered with typeof(ManualMode) while it is declared on ManualMode_EmptyBucketCheck. If ManualMode registers a property with the same name, the second static initializer throws when the type loads, and the control fails the first time it is created. Even without a clash, binding and metadata would be tied to the wrong class. Registering it with typeof(ManualMode_EmptyBucketCheck) is the correct form.

Whatever constructs this control must now pass BarcodePrint.SystemClass objects. I still need to check those call sites, plus any XAML or code that binds to ListEmptyScaleRealWeightNotify, and make sure they compile against the same types. The namespace BarcodePrint also has to resolve to the intended one from inside AutoScale, not to an AutoScale.BarcodePrint namespace if one still exists. That needs confirming when it builds.

A test should create the control alongside ManualMode in the same process and confirm that type initialisation does not throw. It should also confirm that the property's owner type is ManualMode_EmptyBucketCheck. With a group holding the handshake, ScaleCheckRun and ScaleNo devices, it should check that a reply address maps to the right device, that an unknown address is skipped, and that a completed check appends one notification with the current scale number and weight.